Registering with a blank email address currently gets no feedback on that field. The form should show a clear Dutch message asking the user to fill in their e-mail address, just as it already does for first and last name.

Right now the Email rule in this validator only calls EmailAddress in AspNetCoreCompatible mode. FluentValidation's email check passes a null value, and a freshly constructed RegisterRequest probably leaves Email null. So a request with no email produces no error on that field, while FirstName and LastName get a NotEmpty error with their own message. I want the same pattern here. I'll put NotEmpty with "Vergeet uw e-mailadres niet in te vullen" at the front of the existing chain and keep the "ongeldig" message for malformed addresses. That is better than changing the email validation mode, because a missing address and a badly formed one deserve different messages.

One edge case is an empty string rather than null. Both checks might fail then, so I should look at the rule's cascade behaviour before counting on one message. The shared ValidatorTests table builds a default RegisterRequest and asserts an exact error count, which rises from 10 to 11. The valid sample with "an@example.com" should still produce no errors.